When resource registration fails while the request is still being prepared, for example when an event detail has no description, the service still carries on to the database call. It should fail immediately with the error code, describe the preparation failure, and record it in the audit log.

The catch block before the "Execute stored procedure" step only formats the ERROR_FAIL_REGRESOURCE text, filling in RID and the exception message. It does not set ResultCode, does not audit, and does not return. Execution therefore falls through to the stored procedure with half-built input, and the caller probably sees a database-level error instead of the real cause. The fix is to make this catch act as a terminal failure. It sets ResultCode to uint.MaxValue, keeps the formatted text, calls WriteToAuditLog with RID and that text, and returns at once. I am not wrapping the later call more broadly, because the point is to stop before the database is reached at all.

The test registers a Startup event whose detail has a null Description. That input probably throws during preparation. The test asserts the code is uint.MaxValue and that the description does not mention usp_dae_register, which shows the procedure was never called. It also asserts that ServiceSite.Audited finds the entry for "ws-svc-test / 127.0.0.32" with that description.